In the shop, an item slot sometimes shows no buy button. This happens after it has displayed an item whose state hid the button, and it is then filled with a spear, hat or booster that should be purchasable. Every slot should show the right button for the item it currently displays.

Each of the spear, hat and booster setup methods in ItemShop sets the cost and cost text, then switches on data.state. Probably some state branches turn btnBuy off. No path turns it back on before the switch. When a slot is filled again, or a state changes, the button keeps whatever visibility it was last given. So a purchasable item can appear with no way to buy it. I'll check the switch bodies to confirm which branches deactivate it.

The simplest fix is to activate btnBuy just before the switch in all three methods. The switch can then still hide it where a state requires that. This beats adding SetActive(true) to every case, which is easy to miss when a state is added. It also beats changing the caller, since each method owns its own UI. A test should fill one slot with an item whose state hides the button, refill it with a purchasable spear, hat and booster in turn, and check the button is visible each time.